On the printer information page, the "images remaining" row with its progress bar always shows, whatever ribbon is installed. For the YMCK-family ribbons (YMCK, YMCKO, YMCKH, YMCKK and YMCKI) this row should not appear. The page also has to keep its layout, so the other rows stay where they are and do not shift. This must hold in both places that update the row: the status refresh and the information fill.

Today both the status handler and the information-fill routine set PanelImagesRemaining.Visibility to Visible every time, with no check of the media. The information routine then goes on to fill pbarImagesRemaining only when the panel's visibility string reads "Visible". So making the panel non-visible in that routine also skips the progress-bar setup. The need comes from the media type. The current ribbon is held in the main window's devmode as m_Devmode.dm.dmMediaType, and the row is not wanted for the YMCK family.

In both places I plan to read dmMediaType, cast it to MediaType, and compare it with the five DMMEDIA_YMCK* values. I'll use Visibility.Hidden and not Collapsed. Hidden keeps the row's space in the layout, so the rows below do not move. I'll put a comment saying so in the first place, so nobody later "fixes" it to Collapsed. I'm considering pulling the media check into a small helper, since the same five-way comparison appears twice. For now I'll keep it inline in each method so each stays self-contained, but the two lists must stay in step.

One edge case is dmMediaType holding a value that MediaType does not name. The cast still works, and the row simply stays visible. A test should cover each of the five listed media types and check that the panel is Hidden after both the status update and the information fill. It should also check that the progress bar is not touched in the fill path. Finally, one non-YMCK media type should leave the panel Visible with the bar filled.